Extracting an update zip fails when it holds a file inside a folder that has no folder entry of its own, for example "b/y.txt" with no "b/" entry. The file has to land in its folder, created if needed. The zip file should also be released once extraction ends.

ExtractFile walks the entries of a ZipInputStream. Before writing, it calls File.Create(szFilePath), and that only works if the parent directory already exists. A zip that lists "b/" as its own entry works, probably because a folder entry gets created by some earlier branch. Archives that skip folder entries, or list them after their files, fail. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(szFilePath) just before File.Create. That call does nothing if the directory exists and builds any missing levels, so it is cheaper and more robust than sorting entries or tracking which folders I have seen. I also see that ZipIO is never disposed, which leaves the archive file locked. A using declaration fixes that on every exit path, including the early breaks.

The test should build an archive with "b/y.txt" but no "b/" entry. It should also keep an empty folder entry "a/c/" and check that the directory still appears, because folder handling must not regress. The test registry helper changes alongside this, so the test can write no proxy values at all.